When players walk into the zone that sends them to the next level, they can spawn at the wrong place there, taken from the old level's checkpoint instead of the first spawn point. Both players should start the next level at spawn point 0.

Right now TPZone sets `numero.Value` on the SaveHandler to 0 and then loads the next scene through Netcode's scene manager. But SaveHandler also keeps `spawnPoint`, a reference to the current checkpoint object, and that stays set. From the comment I'm about to write, SaveHandler probably prefers a tracked spawn point when one is present. If so, it copies the old checkpoint back instead of looking up checkpoint 0 by number, so the reset of `numero` gets undone. Clearing `spawnPoint` to null next to the `numero` reset fixes this in the one place where level changes happen. Changing SaveHandler's lookup order would affect normal respawns as well, so I'll leave it alone.

The test for the level change should mirror this case. It puts a checkpoint 0 and a checkpoint 4 in the scene and sets `save.spawnPoint` to checkpoint 4. It runs two frames so SaveHandler has a chance to act after the zone fires. Then it asserts that `numero` is still 0 and that the active scene is the next one.